The UI test docs still carry issue-tracker references. Summaries in SettingsTests open with lines like "Issue 37:" or "Issues 19 and 23:", and an inline comment reads "Issue 49:". The same goes for the other app test classes and a contract DTO's doc ("Issue #805"). These numbers mean nothing to someone reading the code, they go stale as the tracker changes, and they add noise to summaries that already describe the behaviour well. The wanted outcome: every such comment describes only what is tested or what the type does, with no ticket references, and the code itself unchanged.

In SettingsTests, four test summaries open with an issue label. The first is "Issue 37, through the settings pages' controls", then "Issues 19 and 23", "Issue 45" and "Issue 17". One summary also ends with a parenthetical "(issue 49)", and a comment inside the order-types/fiscal-printer test starts with "Issue 49:". The prose after each label already says what the test checks: the PIN change and printers page, the Polish language switch, the order types button and the fiscal test print, and the print queue enrolment. So the labels add nothing a reader needs. The same pattern appears in ShellTests, OrderingTests and OrderSelectorsTests, and in the online-order request DTO as "Issue #805".

I'll delete each label and capitalise the first remaining word, so "through the settings pages' controls" becomes "Through…" and "in Order settings" becomes "In Order settings". The trailing "(issue 49)" goes too, along with its leading space, so the sentence ends cleanly at "dated today.". I considered rewording the summaries more broadly or moving the references into test traits. But the goal is just to drop the tracker coupling, and a trait would keep it. So I'll keep the rest of the wording as it is. The DTO keeps its "TDD §16.A.1" reference, because that points at a design document, not a ticket.

None of this touches code: test names, attributes and assertions stay as they are, so the suite should behave identically and no new test is needed. The only check is a build, to confirm the XML doc comments are still well-formed. After that, a search across the repository for "Issue " and "issue " in comments would catch any leftovers in the files I haven't opened yet.